Wrapper classes around native handles create their underlying handle in inconsistent ways. Some copy from a dereferenced typed pointer, others pass the raw pointer to a constructor. Handle creation should follow one uniform path across all wrappers, so that construction behaves predictably and is maintained in one way.

Both constructors of this wrapper cast the incoming pointer to `Handle_StepElement_HArray2OfCurveElementPurposeMember*`, dereference it, and copy-construct a new handle into `NativeHandle`. Some related wrappers do the same job in a different way: they call `new Handle_X((void*)handle)` directly. The two styles differ in how they read the caller's pointer, and every file repeats the type-specific construction. I want each wrapper to route through a single creation call, `__CreateObject__((void*)handle)`. The name is unclear, but the project probably defines it once, so the type-specific logic lives in one place and is not written inline in every constructor.

The rest of each constructor stays as it is. The one-argument form still sets `_isOwner = true`, the two-argument form still takes `isOwner`, and `initSucceeded` still records success inside the try. The existing comments say the pointer is dereferenced and must be non-null. Those comments need a look once the dereference leaves this file. Null input is the edge case to confirm: whether `__CreateObject__` tolerates null depends on its definition. A test should check that both constructors yield a usable handle equivalent to the source, and that the ownership flag matches the overload used.